Several places that spawn particle effects from the pool cast the result to GameObject even though the spawn call already gives back a GameObject. These redundant casts add noise and draw IDE and analyzer warnings. The spawn sites should read cleanly with no behaviour change: particles still appear at the same spots and are detached from any parent.

Each handler, whether for dust, death or hit particles, calls SimplePool.Spawn with a prefab, a position and a rotation, then applies `as GameObject` to the result. Assigning without a cast only compiles if Spawn's return type is GameObject, which I should confirm in SimplePool. If it is, the `as` can never change the value: a GameObject stays itself and null stays null. So dropping it is purely cosmetic, and the `transform.SetParent(null)` calls that follow behave the same. The same pattern turns up elsewhere, such as the reward spawn and the `(GameObject)` casts on Instantiate for backgrounds. I'll clean those in the same pass so the project is consistent.

I'm not touching the hit-particle handler's unused `particles` local. Removing it isn't part of this cleanup. Nothing needs a new test. The existing check is that the project compiles without the casts, and in play mode the dust, death and hit effects still spawn at the expected positions and rotations.